The library the form depends on has been renamed to SOS, and the form still refers to the old VALSAFEN namespace and close-message setting, so it no longer builds. Starting SLoader from the menu also hard-codes a Windows backslash in the path, which breaks on hosts that use another separator.

Today the form imports VALSAFENLibrary.ValsafenClasses. In WndProc it compares each message against RegisterWindowMessage(Settings.Application.VALSAFENCloseMessage). The other files now import SOSLibrary.SosClasses, so I switch this import the same way. I point the close check at SOSCloseMessage, which I still need to confirm exists in Settings.Application. The window only closes if whoever broadcasts the close message registers the same string, so the sender probably has to read the same setting. That needs a look.

miStart_Click joins Application.StartupPath and "\\SLoader.exe" by concatenation. Path.Combine uses the platform's separator and copes with a trailing separator on StartupPath. The upload-agent launch elsewhere still builds its path with a literal backslash, so that one is worth a separate look. A test should check that the form still compiles against SOSLibrary and still closes on the renamed message.